The recap statement form no longer lines up with the rest of the project. It uses old names for the birth-year filter, passes the paragraph headcount to Izvejdane in a way its signature does not take, tests the wrong module flag before opening the "Платежни по параграфи" report, and walks the categories as strings. Separately, the ZKPO rate printed in the SOC_ZKPO (21, 0) row comes out wrong: a rate such as 0.4 shows as 0 instead of 40. The form needs to build again, the report needs the payment-orders module, and the rate must print in hundredths of a percent.

The form builds a FilterRodeni value from the radio buttons using Vsichki, Predi60 and Sled59. Other forms handling the same choice use bezuslovno, predi60 and sled59, so I'll switch to those names. The default case is "no birth-year condition", which matches bezuslovno. For the paragraph loop, Izvejdane takes its headcount argument as out, not ref, so the call has to use out vsTotalDL. The same loop in the other recap form has its comment corrected to say sysdan keeps the last paragraph's value. The comment here still says every paragraph adds to the headcount, so it needs another look once the call uses out.

The report constructor's last argument is a module check. Right now it casts Moduli.Bisera2 to ulong. The module flags elsewhere use ZaplatiModuli (the bank list form tests ZaplatiModuli members the same way). The paragraph payment report belongs to ZaplatiModuli.Платежни_от_параграфи, so I'll test that member directly and drop the cast. The comment will say the argument allows printing and export, rather than talking about a BISERA format. In the category loop, globDif.kategorii is indexed as an int key, the same way the other form indexes obsta.kategorii, so the loop variable becomes int.

The real arithmetic bug is in how the ZKPO rate is stored. (int)x * 100 casts before it multiplies, so any rate below 1 becomes 0, and a rate like 1.5 becomes 100. The existing comment even describes this as intended. Multiplying first and then rounding gives hundredths, which is what the printed row needs. I prefer Math.Round to a plain cast after multiplying, because a value like 0.7 may not multiply to exactly 70 in floating point and truncation could give 69. Math.Round uses midpoint-to-even by default, but that only matters for half-hundredths, which a percentage rate is unlikely to have.

The same expression appears in the other recap form at several spots, and probably in more files, so I'll fix every occurrence the same way and update its comment. A test should check that rates of 0.4 and 0.7 are stored as 40 and 70, and that a whole-number rate stays correct. It should also check that the filter radio buttons map to bezuslovno, predi60 and sled59, and that the vsTotalDL printed after the loop is the value returned by the last paragraph.